When downloading the installer, fixing conflicts or starting the installer fails, the error is swallowed and nothing is logged, so support cannot tell what went wrong. Also, when registry entries need fixing, the installer is started twice. The installer should start once, and every failure should be logged.

Three background tasks in this tab each wrap their work in a try with an empty catch (Exception ex). These are the installer download, the conflict repair and the installer launch. Any failure just ends the task silently. I'll log each one through LogHelper.WriteLog with a short Chinese label and the exception. That follows how the rest of the project is starting to report errors, instead of rethrowing into a task whose result nobody checks.

The launch block has a real logic bug. In the branch that calls autoFix.StartProgramWait(setupPath) and then autoFix.FixRegist(checkManager.listNeedFixRegist), control falls through to the unconditional "启动安装程序" log and autoFix.StartProgram(setupPath). So the setup runs a second time after the registry fix. Making that log and StartProgram call an else of the preceding condition keeps the no-fix path the same. A test should check that StartProgram is not called after the wait-and-fix path, that it still runs on the other path, and that a thrown exception in each task reaches the log. The ContinueWith after the launch task still runs either way.